In GameManager, the private field that stores the game's current time multiplier is named `Fast`. It holds either 1 or 2. The name is capitalised like a type or property, and it reads as a yes/no flag. That misleads anyone working on the fast/slow toggle and on the pause handling. The field should have a clear, conventionally cased name that says it holds the speed factor. Behaviour must stay exactly the same.

The field is declared as `private int Fast = 1`. The reset path sets it back to 1. The fast-button tap handler checks whether it equals 2. If it does, the label goes to "Fast", the value becomes 1, `Time.timeScale` becomes 1, and `timeWaitBus` is adjusted. If not, the label goes to "Slow", the value becomes 2, `Time.timeScale` becomes 2, and `timeWaitBus` becomes 20. When resuming from pause, the code assigns the field straight to `Time.timeScale` so that fast mode survives a pause. Because it is used as a number in that assignment, a boolean-sounding, PascalCase name is wrong. I'm renaming it to `speed`, which matches the lower-camel style of the other private fields here, such as `isPause` and `isGoing`.

This is only a rename. I'm deliberately not turning it into a bool or an enum. The resume path depends on the integer being the actual scale factor, and changing the type would mean rewriting that assignment and the comparison. The field is private, so the only references should be inside this class: the declaration, the reset, the toggle, and the pause resume. I still need to search the class for any other use of `Fast` so none is left behind. The button text "Fast" and the `textButFast` name stay as they are. A check should confirm that toggling fast, then pausing and resuming, still restores a time scale of 2.